Nearly every integration test starts the same way: it creates a Navegador on the site, signs in as a given user and opens a report page, in three repeated lines. It should be a single readable step across the test files, including the public-link evaluation test. That way each test's setup is shorter and any future change to the sign-in flow happens in one place.

In ElEnlacePublicoDeLaEvaluacionSeRespondeUnaSolaVezSinIngreso the test builds a Navegador over sitio, calls Ingresar(40), then Abrir(Reporte(1040)). The firma, documentos and firma-dibujada tests repeat the same sequence. One of them passes a company through Ingresar's p_str_empresa. I want one helper in the shared Datos module that takes the site, the user id, the route and an optional company, and returns the opened Navegador. Datos is the right home because Reporte and the seeding helpers already live there.

The helper has to forward the company by name. When no company is given it should fall back to "1", which I think is what Ingresar assumes today. I should check that default before I rely on it, because if it is wrong the tests that don't pass a company will quietly sign in as another company. In this file the only change is swapping the three lines for the helper call. The test must still get the evaluation link from the page and answer it once. If the suite passes unchanged, that shows the refactor kept the old behaviour.